In the MovementSound update and the Outline update, a one-letter local `v` holds a computed volume in one and a computed width in the other. That makes the per-frame logic harder to read. Give these locals descriptive names, with no change to behaviour.

In MovementSound, each frame the smoothed velocity is mapped through Mathf.InverseLerp over m_VelocityRange and multiplied by m_InitialVolume. The result sits in `v`. If it is positive, the source is created if needed, unpaused and given that value through SetVolume. Otherwise the existing source is handled in the else branch. The value is clearly a volume, but the name `v` sits right next to m_Velocity and reads like a velocity. In Outline.Update, `v` is the MoveTowards step toward m_TargetWidth, which is a width.

I'm only renaming: `volume` in MovementSound and `width` in Outline. Every use inside each method has to change with it, which covers the `> 0` check and the SetVolume argument in one, and the comparison and assignment to m_Width in the other. Neither name clashes with a field, since the fields carry the m_ prefix. Because nothing else changes, no new test is needed beyond confirming that both files compile and that sound and outline behave as before.